The town's reaction bubble after a stage has no end-to-end coverage. Two cases matter. The player loses a stage on their last heart and declines to continue. The player clears a stage after several accumulated failures. Each should show its own line from the town character. A regression here would quietly show the wrong or no reaction, so a test should guard both cases.

The existing job tests in this class drive the game through Run, JobRun.Do clicks, Until waits and dev commands, and there is a PlayStage helper for clearing a stage. Nothing yet checks what the town bubble at UIRoot/TownPanel/BubbleGroup/TownBubble/Text says after returning from a stage. The intent is that a failure with no hearts left produces interaction_levelClearFail_1. A clear following a streak of failures produces interaction_levelClearHard_1. The streak is tracked through BasicStorage.AccumulatedStageFailed.

I'll write one test that covers both paths in sequence. For the failure path I open the stage through the PlayStage menu button and the prepare dialog's OK button. Then I use the "하트 제거" and "스테이지 실패" dev commands so the fail happens with the last heart, and press Escape on StageContinueDialog to decline. The bubble may appear after a delay or transition, so I poll the text for a bounded number of 30-frame waits, up to 40 iterations, before asserting equality. Polling avoids a brittle fixed wait. For the hard-clear path I close everything and refill hearts with "하트 가득 충전". I set AccumulatedStageFailed directly to 5 rather than failing five times, which keeps the test fast. The threshold for the "hard" reaction probably lives elsewhere, and whether 5 is enough still needs a look. Then PlayStage clears, and I poll and assert the hard text the same way.